In XUiC_QuestEntry, some local variables have meaningless generated-style names. One is position2, which holds the player's position in the distance calculation. Another is text, which holds the attribute name in ParseAttribute. This makes the quest-entry code harder to read and review. These locals should have descriptive names, and behavior should not change at all.

In the distance block, this.quest.Position is copied into position and the player's position goes into position2. Both y components are set to 0, and the magnitude of their difference becomes distance, with distanceMeters keeping the raw value. The name position2 gives no hint that it is the player, so I'll call it playerPosition. In ParseAttribute, name is copied into text, null-checked and then switched on. I'll rename text to attributeName. I'm keeping the copy instead of switching on name directly so the edit stays a pure rename with identical control flow. The same kind of cleanup is happening in other UI controllers, so the naming style should match across them.

Nothing else in the file should change. The ground-plane distance, the kilometre rescaling, the radius checks using distanceMeters and the "completed_color" case all stay as they are. A test only needs to confirm this. It should check that the quest distance still ignores height and that parsing "completed_color" still sets completedColor.